Several page code-behind files carry clutter left over from earlier edits: a redundant using directive, a double cast through object, needless upcasts to ItemsControl, throwaway TimeSpan initialisations, and unclear names like dlg3. Clean these up so the navigation and animation code reads plainly, without changing behaviour.

In this file there is a using Dalvatia directive that appears redundant, since the code already references Dalvatia.Jump. In the episode navigation handler, container goes through (FrameworkElement)(object) before it is handed to AnimateTiles. The detour through object adds nothing if container is already a reference type compatible with FrameworkElement, so I plan to cast directly. That assumes its declared type allows a direct cast, which I still need to check where container is declared, because otherwise the compiler rejects it. Before dropping the using, I should also confirm nothing else in the file, such as the extension methods or enums, needs that namespace.

The same clean-up runs through other pages. There, NavigationList is upcast to ItemsControl only to reach ItemContainerGenerator, which it probably inherits anyway. In the sort and shuffle handlers, a TimeSpan is created and then overwritten at once. In the backup import code the toast variable is named dlg3, which I will rename. None of this should change behaviour, so the check is simply that everything builds and that tile animation and navigation act as before.